The slots sub view refers to the progressive container controller under a namespace that does not match where that type is probably declared. Code that refers to a type in the wrong namespace does not compile, so progressive support in slots breaks. The reference should resolve so the progressive container gets the game's assets again.

After adding the progressive item to the meta sidebar, the sub view looks up a SlotsProgressiveContainerController on it and, if there is one, calls setGameAssets with the popsicle, the spin button and the popsicle's plus-bet button. Both lookups spell the type fully qualified under DorveRo.MyVegas.Mobile.Slots.Meta.Progressive. The controller probably sits under DorveRo.ZalvaRia instead, so that name does not resolve. I'll switch both references to the ZalvaRia namespace. I'll keep the fully qualified form the file already uses rather than adding a using or an alias. Caching the GetComponent result would be tidier, but that is a separate change.

This is part of a wider namespace cleanup. Other files move SlotsModels and ProgressiveController references to MyVegas and drop usings that no longer resolve. So I should not assume one namespace fits every type: each reference has to match where its type really lives. The check is that the project builds, and that a slots game with a progressive container still passes popsicle, spinButton and the plus-bet button through setGameAssets.